Cached auth tokens disappear in ways they shouldn't. If the token cache file can't be read at the moment it is reloaded, for example while another process is writing it, every cached token is dropped and stays gone until the file changes again. Tokens saved without seid data are written in a form the reader rejects, so they are lost on the next load. A line with a repeated key discards the entire file. The cache should survive a transient read failure and retry later, and it should read back every token it writes.

When the reload path sees that the token cache file's write time has changed, it copies the current list into oldValues and clears mTokenList. If the file still exists, it appends whatever Store.FromFile returns and then records the new write time in mLastWriteTime. FromFile opens the file without blocking writers and parses it with Read.FromTextReader. On any exception it logs a warning and returns an empty list. The comment there already says the problem: callers cannot tell an unreadable file from one with no tokens.

The result is that a failed read during reload empties the list. Because the new write time is still stored, the next operation sees nothing new and does not retry. The tokens stay lost until some process writes the file again. The parser has two more ways to lose data. ToFile leaves out seiddata when it is empty, but the reader requires all four keys, so any token saved without seid data is dropped with a warning on the next load. It also fills its dictionary with Add, so a repeated key throws. FromFile catches that, and one bad line wipes out every token in the file.

For the reload, the caller needs to know whether the read succeeded. I will add a Try-style reader, TryReadFromFile, that returns a bool and hands back the list through an out parameter. If the file exists and the read fails, the reload returns before it clears the list or touches mLastWriteTime. The cached tokens stay in place, and the old write time makes the next operation try the file again, which is what I want for a file that is briefly mid-write. I keep FromFile as a thin wrapper with its current contract: empty list on failure, same debug log of the count. Any other callers of FromFile, such as the load path just above it, probably rely on that and should keep behaving the same. I also drop the finally block. With the out parameter, the list may be unassigned on the failure path, so the count log belongs in FromFile after the fallback has been applied. I considered making FromFile return null on failure. That would quietly change every caller's contract and invite null dereferences, so a separate method is cleaner.

The deleted-file case does not change. When bExist is false, the read is skipped, the list is still cleared and the write time is updated, so tokens removed by other processes still disappear. The early return happens after oldValues is built, which is harmless because that copy is just discarded.

In the parser, seiddata becomes optional and defaults to string.Empty when it is missing. Server, user and token stay mandatory and still produce the existing warning when absent. A repeated key now overwrites the earlier value, so the last occurrence wins, instead of throwing. The comment on the writer side has to change as well, because it currently describes the mismatch as expected behaviour.

Tests should cover several cases:
- An entry with empty SeidData written by ToFile and read back by FromFile comes back with empty seid data instead of being dropped.
- A line with a duplicated key parses, using the last value.
- A line missing token is still rejected.
- If the cache file cannot be read during reload, the in-memory list keeps its entries and a later successful read replaces them.
- Deleting the file still clears the list.